The money-decimals setting, Ayar.paraOndalikBasamak, has to be cast to int at every Math.Round call that rounds prices. This happens in the VAT-included/excluded conversions, the unit-price-from-total calculations and the currency-rate conversions. It should be an integer that callers can pass straight in, so the repeated casts go away and every screen rounds money the same way.

In this file, switching a price between VAT-included ("d") and VAT-excluded ("h") rounds paraint / kdvicindeg or paraint * kdvicindeg with Math.Round. It uses (int)Ayar.paraOndalikBasamak places and MidpointRounding.AwayFromZero. The same cast appears in the other forms wherever a unit price comes from a total divided by a quantity, a total scaled by a requested grand total, or a kur conversion. Math.Round's decimals argument is an int, so whatever type the setting has today, each caller must narrow it. A cast from a non-integral type would quietly truncate, and the cast obscures what the setting means. The cleaner fix is to make the setting itself an int. Then every call passes Ayar.paraOndalikBasamak directly.

I would rather fix the type once than keep casting at each site or add a helper. Once the setting is an int, every Math.Round call that still casts it has to drop the cast, across all the forms, not only this file. Rounding behaviour itself stays as it is: away from zero, to the configured places. The line totals that round to a fixed 2 stay untouched. Math.Round still throws if the value falls outside 0 to 28, so the loader probably needs a look at how it parses and bounds the value. A test should pin 118 / 1.18 to 100 and 100 * 1.18 to 118 at two places. It should also check that a midpoint rounds away from zero.